The validation helpers in ExtendedMathClass store each result in a temporary variable before returning it. The variables carry unclear names, and the one in isDecimal is called isInputInt even though it holds the result of a decimal parse. Tidy these helpers so they read clearly and say what they check, with no change in behaviour.

Each string check (the first one, isInt and isDouble) returns false for null. Otherwise it runs Regex.IsMatch with a pattern and assigns the result to a local named IschkOrgStr, then returns that local. The local does nothing, so I return the Regex.IsMatch call directly. The patterns themselves and the null guard stay exactly as they are, and so does the result for every input. In isDecimal the flag from decimal.TryParse is named isInputInt, which is misleading because the parse is for a decimal. I rename it to isInputDecimal. The method still returns the parsed value on success and the alternative otherwise.

I'm keeping the method names as they are, isDecimal included, even though it returns a value rather than a bool. Renaming them would probably break callers elsewhere in the project, and I'd need to check those first. Tests should cover null, signed numbers, leading-dot doubles such as ".5", and isDecimal falling back to the alternative on input that is not a number.